The comments popup form works, but its code is hard to read and maintain. The cleanup helper has an unclear name (oga), the Dispose override takes a parameter called A_0, and the code is full of noise: redundant casts to IDisposable, a double cast through double, a pointer cast through void*, and throwaway locals used once. I want this tidied so the next person can follow it easily. The form must behave exactly as it does now when it opens, lays out comments, adds comments, closes on losing focus and disposes.

The form builds a scrollable panel of text boxes and buttons. It starts a 200 ms timer that closes the window once it is no longer the foreground window, and it releases its timer, tooltip, panel and handlers through a private helper that the Dispose(bool) override calls when the flag is true. All of that is sound. What gets in the way is how it is written. The helper is called oga, a name that says nothing. The Dispose parameter is A_0 rather than the conventional disposing. Timer, ToolTip, Panel and Graphics are all cast to IDisposable before Dispose is called, even though each already has a public Dispose. I want a pure readability pass with no change in behaviour.

I'll rename oga to clean_up and A_0 to disposing, and call Dispose directly on focusCheckTimer, commentToolTip, scrollablePanel and the Graphics object g. The object being disposed is the same either way, so this changes nothing. The rename has one catch: objComments is a partial class, so another part of it could call oga. I need to search the whole project before renaming. The Dispose parameter name matters only to callers using a named argument, and the conventional name is the safer one anyway.

Several expressions can be simplified. In the text-box height calculation, (int)(double)stringSize.Height widens a float to double, which is exact, and then truncates. Truncating the float directly gives the same integer, so the extra cast can go. In OnFocusCheckTimerTick the result of Module1.GetForegroundWindow() goes through void* on its way to IntPtr. If that function returns a pointer type, C# already allows an explicit conversion from any pointer type to IntPtr, so the direct cast should compile to the same thing. I still need to confirm the return type when I build. In OnAddClick, the local emp holding "" is only compared once with ==, so I can compare against the literal.

The one-use locals go as well. The Point locals bt_loc1 and tb_loc1 are inlined into the Location assignments. The KeyValuePair kvp1 moves straight into textBoxList.Add. Because both types are structs built fresh for the assignment, nothing can observe the difference.

The timer's event handler needs care. The current code builds of_eh, copies it into the field ctmr_eh, and subscribes of_eh. This matters because the field is probably what cleanup later uses to unsubscribe. Removing a delegate only works with an equal delegate, so I won't write the subscription as a fresh new EventHandler(...). Instead I'll assign the new handler to ctmr_eh and subscribe that same field. That keeps the delegate the form stores identical to the one attached to Tick. The mouse-wheel handler already follows this field-first pattern.

Nothing outside this file should need to change, apart from any stray reference to oga that the search turns up. To check the result, the project has to build cleanly, especially the unsafe foreground-window comparison. Then a manual or UI-level check should confirm a few things. The window opens with text boxes sized to their text, with a floor of 20. Clicking add with an empty new-comment box does nothing. A non-empty comment is added. Switching to another window closes the form. Disposing the form stops and releases the timer and tooltip without throwing, so the handler detach still works.